GetMeetingTypeByID takes a parameter called MeetingID, yet it is compared against MEETINGTYPEID. A comment has to warn readers about the mismatch, and callers may read it as a meeting id. Rename the parameter so it says what is matched, with no behaviour change.

Today GetMeetingTypeByID(Guid MeetingID) filters MeetingTypes on x.MEETINGTYPEID == MeetingID and returns FirstOrDefault, so it yields null when nothing matches. The logic is right and only the name is wrong. I could keep the name and lean on the comment, as the code does now. Renaming the parameter to meetingTypeID is better, because then the signature documents itself and the "despite the parameter name" caveat can go. I also switch to camelCase, in line with the renames I'm making in the other managers. The comment shrinks to state what is matched and the null return.

This is a source-level change only. Positional callers are unaffected. Any caller using the named argument MeetingID: would stop compiling, so I still need to search the solution for that. GetMeetingTypeByName keeps its MeetingType parameter, which is out of scope here. A test should check that a known MEETINGTYPEID returns its row and that an unknown Guid returns null.